The asset report stops part-way when any row has no Asset_Price value. A missing price should just add nothing to the running total, so the rest of the report still comes out. A price that is present but non-numeric can still stop it.

The loop adds each row's Asset_Price to the running total pp before the row is written. It does this with double.Parse on the cell's ToString(). A database null turns into an empty string there, so double.Parse throws and the report ends part-way. The comment above the line already calls this out. I want a null price to count as zero. A non-numeric price should keep throwing, because that is bad data and skipping it quietly would hide it.

The smallest fix is to test for DBNull before parsing and skip the addition when it is null. A blanket TryParse would also swallow malformed values, which I don't want. I'll reword the comment to say a null adds nothing. Subtotal rows still include the row just above. A test should show that a table containing a null price finishes with the right sum, and that a non-numeric price still throws.